The grip check compares the float hand-trigger readings against double literals, so each comparison quietly widens the value to double. The trigger values should be compared as floats, like the values they are, while any trigger reading above zero still counts as gripping.

The method sets bRet to true when OVRInput.Get on SecondaryHandTrigger or PrimaryHandTrigger, read from Controller.Active, returns a value greater than 0d. An Axis1D read is probably a float, so every comparison widens it to double. The result does not change, because float-to-double widening is exact and zero is exact in both types. Still, it mixes types for no reason and may draw compiler or analyzer notes about mixed-precision comparisons. I'll replace each 0d with a plain 0. The integer literal converts to float implicitly, so the comparison stays in float. Writing 0f would work just as well. I'll keep the same structure so only the literal type changes in these conditions.

Edge cases behave the same before and after. A reading of exactly zero is not a grip. Any positive value, however small, is a grip. NaN fails the comparison either way. A test should cover both triggers. At 0 the method should return false. At a tiny positive value such as float.Epsilon it should return true, on either the primary or the secondary trigger.